Two dialogue bugs with item-giving characters. Once all regular sentences have been read, walking back into the trigger still marks the teller as triggered with nothing shown, which can block the item hand-in later. Also, after the item line plays, the next regular sentence gets skipped. Both should behave correctly.

Right now the trigger handler sets triggered = true unconditionally after choosing a branch. When the player lacks the item, StartDialogue runs, but it only types something if index < sentences.Length. Once the sentences are used up, nothing appears, yet the teller is still flagged as triggered. That probably stops a later visit, with the item in hand, from reaching ItemDialogue. So I set triggered only where dialogue actually starts: in the item branch before starting ItemDialogue, and inside StartDialogue's bounds check. That way an empty visit leaves the flag untouched.

The second bug is in ItemDialogue. It finishes by calling AutoContinue, which probably advances through NextSentence and increments index as if a regular sentence had just been shown. The item line is not in sentences, so one real sentence gets skipped. Decrementing index before AutoContinue cancels that step out. I still need to check that NextSentence increments exactly once. A test should cover returning with the item after the sentences are exhausted, and confirm that the sentence after the item line appears.